The command loop that drives the Unity player host reads the numbers for "drag" and "scroll" lines with two copies of the same parsing code. One copy expects four numbers and the other expects three. Otherwise the two are identical: split on spaces, check the count, and parse each part with the invariant culture. Keeping two copies invites drift, for example one command changing its rules and the other not. The parsing should live in one place, and both commands should keep accepting and rejecting exactly the inputs they do today.

Right now the "drag" case splits `rest` on spaces and drops empty entries. It requires exactly four parts and parses each with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Parsing stops at the first failure. If anything fails, it prints "no drag: " plus the input and continues the loop. The "scroll" case runs the same steps for three parts and prints "no scroll: ". The only differences are the count and the message, so the shared work belongs in one private static helper that takes the text and the expected count. It returns a bool and hands back the float array through an out parameter, which fits the existing `continue` flow. The file already has a bool-returning helper that sets a `Point` out value, so this follows the same style.

I considered returning null on failure instead of using a bool plus out. I'm not doing that, because the callers would then need null checks, and that would read less like the code around it. I'm also keeping the error messages at the call sites, since each command reports its own name.

The behaviour must stay the same. The helper should always allocate the array, reject any count other than the expected one, including extra trailing numbers, and keep the invariant culture so that a comma is never read as a decimal point. Nothing outside this file should need to change. A test should cover several cases. "drag" with four valid numbers queues the down/up events. "drag" with three or five numbers, or with a non-numeric token, prints "no drag:". "scroll" with exactly three numbers passes. Extra spaces between numbers are still accepted.